If IGI 2 is running when the updater finds an outdated game file, the file is skipped, but the new manifest serial is still recorded. The next run then treats that patch as already installed, so it never gets installed. A held game file should keep the previously seen serial, so a later run installs it once the game is closed.

Today Updater.Run takes the manifest serial for the result at the start. For each outdated item, when Game.IsRunning() is true it only sets Waiting to "Close IGI 2 to install …". The serial returned is still the manifest's, and the caller probably stores it as the seen serial. The next run then has nothing newer to fetch, and the game file is stranded. The fix is to remember the held message in the loop. After the loop, if something was held, I set Serial back to seenSerial and set Waiting from the held message. Files that could be installed are still installed. I leave the launcher case alone: it replaces itself and asks for a restart, which is a different flow.

The test takes the "InnerloopGameMUTEX" mutex to pretend the game is running. It should pin down that the result's Serial stays 40, that the Waiting text names "Seltavo patch", and that the dll still reads "old". After the mutex is released, a second run should return 41 and list the patch as done.